The FolderType enum carries dozens of alias names for the same few flags: Contacts and Contact, Calendar, Appointment and Event, Tasks and Task, Inbox and Mail, and many more. Different parts of the code use different spellings, so it is hard to tell which flag is meant or to search for its uses. The enum should have one name per flag. Every caller, including the AirSync folder synchronizer, should use the canonical names, and behaviour should stay the same.

Today the AirSync folder synchronizer uses the plural aliases FolderType.Contacts, Calendar and Tasks. It uses them in the base constructor's folder-type mask, where m.hotmail.com gets None. It also uses them when mapping server FolderClass values to a sync folder type, with Generic folders getting all three flags, and in the switch that picks the Type element written when a folder is created on the server. In the enum these aliases equal Contact, Event and Task, so every comparison and switch case already resolves to the canonical values.

Once the aliases are gone from the enum, each reference has to move to the canonical name, or the code stops compiling. I'm not changing any flag values. Keeping the aliases and marking them obsolete would be the gentler path, but it keeps the confusion alive and the enum's own comments show the duplicates spread across views, forms and protocols. A one-time rename across callers is cleaner. The switch on folder.Type matters here: with one name per value, its cases stay distinct. Tasks and any other type still fall through to the default, Generic, branch.

Other callers need the same treatment, including the Gdata code, the form designers' DefaultFolderType settings, and the import form's icon switch and the Inbox lookup that becomes Mail. Any remaining uses of names like AccountRoot, Im or Normal elsewhere still need a look. A test should check that the synchronizer's type mask and the FolderClass-to-FolderType mapping produce the same numeric values as before, including the combined Generic mask.